In the sign-in reward method of TaskSort, the local variable holding the day to sign in up to is named `yesterday`. It actually holds `signTimes + times`, the target day, so the name misleads anyone reading the sign-in logic. It should be given a name that matches its meaning, with behaviour unchanged.

The method computes `signTimes + times` and its own comment calls that the day to sign in up to. It then uses the value in two places: the early `break` inside the reward loop, when `item.Key >= yesterday`, and the assignment to `DataManager.instance.CurRole.signnum`. Nothing about it refers to the previous day. The name `yesterday` invites a reader to assume date arithmetic that isn't there, which matters in code that is already touchy about dates, such as the `signdata` string format that must match what Sigin parses.

I'll rename it to `targetDay` and update both uses. It is a local variable, so nothing outside the method depends on its name and no other file needs to change. Behaviour stays the same. The comparison keeps `>=`, and `signnum` still receives the same sum. No new test is needed.